The test for upgrading an old analysis file is too loose. It only checks that the upgraded drawing document no longer contains "distance" or "fx:0:x" and does contain the "fx:0:width" key. Stray leftovers, reordered data or a broken structure would still pass. The test should pin the exact upgraded document. A few nearby assertions in the analysis and statistics tests are also wordier or more weakly typed than they need to be.

In `AnalysisFileTests`, the old-file upgrade test loads "old.xml" back and checks the DB version of "5.2.3" and the players list. For the `DrawingDocument`, though, it runs only three substring checks. A migration that left other junk behind, dropped the effects data or mangled the JSON nesting would still satisfy them. Any document that lacks those two substrings and contains the width key passes. I want one `Assert.Equal` against the full expected JSON string: a single TerrainLine symbol whose data holds the glow effect and a timeline with one track keyed "fx:0:width". That covers the key rename, the removal of the old fields and the surrounding structure in one assertion. It also depends on the upgrade writing keys in a stable order, which I should confirm still holds before making exact matching the contract.

While I'm here, the gzip round-trip test's check that a ".gz" save really is compressed can become a single statement. It reads the file through a `GZipStream` and asserts the text starts with "<?xml". The `LoadAnalysisFromLocalFile` load afterwards still proves the repository itself handles the compression. In `StatisticsTests`, the `Row` helper builds `object[]` from formatted cell strings. I type it as `string[]` so the comparisons against the string collection literals are string-to-string rather than going through object equality. The expected rows stay unchanged.